The command-line tagger crashes with an unhelpful exception when run without a folder, or when "-e" is given without a picture path, for example when "-e" is the last argument. It should print a usage line and exit with an error instead. The picture file should also not be left open after embedding.

Right now `ParseParam` handles "-e" by incrementing `i` and reading `args[i]` with no bounds check. So "-e" as the last argument throws an index-out-of-range exception. If no folder argument is given, `path` stays null and `Directory.EnumerateFiles` probably fails on it. I'll make the "-e" branch read the next argument only when `++i < args.Length`. That leaves `pic` null and `embed` true. Then, right after parsing in `Main`, I'll check for a null `path`, or `embed` with a null `pic`. In either case I'll write "Usage: ID3CmdUtil [-c] [-e PICTURE] FOLDER" to standard error and exit with code 1. Keeping the validation in one place covers both misuse cases without scattering exits through the parser.

In the embed routine, `Image.FromFile` keeps a handle on the picture for as long as the image lives. I'll wrap it in `using`. One thing still needs a look: whether `tag.Picture` or `mp3.Update()` relies on the image after disposal. I'll keep `mp3.Update()` outside the `using` as it is now. A test should check that "-e" given last, and a run with no folder, both give exit code 1 with the usage text.